The subgroup filter check in the program test expects the main window to hold exactly one child, "Battl. 2". Windows left open by other tests in the same session, such as new rule tests that open battleplans, make it fail depending on run order. It should check only what the filter decides.

Right now the check opens battleplan 5 and sets `TSCmbSott.SelectedIndex` to 2. It then compares the full array of `MdiChildren` titles with the single entry "  Battl. 2 ". That ties the test to the whole state of the shared MDI window, not to the filter. The new rule tests in another class open battleplan 11 through `Apri_Battl` on the same GUI. Any such leftover window that the filter lets through would break the equality, and whether it does depends on which tests ran first.

I could close every child before this test or reset the form between tests. That is more invasive and probably touches the shared `SuGui` setup. Instead I collect the titles into a list and assert two facts: "  Battl. 2 " is present and "  Battl. 5 " is absent. Together these still show the filter keeps window 2 and drops window 5, while tolerating other windows. The later count check against `QtFormBattl`, after resetting the index to 0, I leave as it is.